The stratagem dial HUD code is hard to work on safely. Several layout sizes and the fade alpha of rows that no longer match borrow the animation timing values (the error flash, open and close times) as ratios. Retuning an animation would therefore silently resize the panel, move the key labels and change row fading. Many local names also say the wrong thing: the code array, the health bar rect, the row rects and the drawer's width and padding. I want layout and fade values that stand on their own and names that match what they hold, with the HUD looking exactly as it does now.

Right now the per-row update loop sets the alpha of a non-matching row to `ErrorFlash`, and a comment admits that this is the flash's 0.3 reused. `BuildGroup` does the same kind of thing. It computes `drop` as `vis * CloseTime`, and its comment gives that as 0.08 of an icon width. It also sizes the per-row name box as `vis * ErrorFlash`. `MakeKeyLabel` offsets the key text by `iconVis * OpenTime`, which its comment calls a 0.12 ratio. Those names describe durations, so a change made for timing reasons would reshape the layout. No one reading the animation code would expect that.

The fix is to write the literal ratios where they are used: 0.3 for the faded row alpha and for the name box height, 0.08 for the drop, and 0.12 for the key label offset. The comments give exactly these numbers for the values being reused. So the rendered result should not change as long as the timing fields really hold those values, which I should confirm once more before relying on it. I considered adding new named layout fields instead. These ratios are each used in only one or two places, though, and they sit next to other inline factors such as 0.42, 0.2, 4.7 and 0.15 in the same method. Inline literals match the style around them better than a scattered set of one-off fields. The comments that explained the reuse go away or are rewritten to state the plain ratio.

The names are the other half of the work. In the row loop the array is called `core`, but it holds the direction code, so it becomes `code`. In the bar placement code, `equipY`, `equipX` and `skillX` are actually the shared baseline, the left edge and the right edge, and when a health bar exists the two edges come from that bar. The rect named `levelBar` is the health bar. These become `baseY`, `leftX`, `rightX` and `healthBar`. In `BuildGroup` two names need to trade places. The value called `drawerWidth` is really the row width, and `drawerX` is the full drawer width. `rowArrowSize` is the name box height and `nameHeight` is the vertical padding inside a row. The rename gives `rowWidth`, `drawerWidth`, `nameBoxHeight` and `rowPad`, and `rowContentHeight` replaces `rowArrowTop`. `rowGo` is a RectTransform rather than a GameObject, so it becomes `rowRect`. The `slot` parameter of `MakeKeyLabel` is an icon rect, while `slot` means an index elsewhere in the file, so it becomes `iconRect`.

The swap of the two width names is where a slip would be easy. Every use has to follow its meaning. The root and drawer size deltas take the full drawer width. Each row's size delta takes the row width. The name rect's offsets and the arrows' anchored y both take the row padding. The worked example in the comment, with vis at 100, has to match the new names. `sz` can also go, and `sizeFactor` is used directly, including in the fallback for a zero-width template.

Nothing outside this file should need to change, because only locals and one private parameter are renamed. Uses of the timing fields elsewhere in the class, where they drive the actual animation, stay as they are. I should still check that `ErrorFlash`, `OpenTime` and `CloseTime` keep other callers, so they are not left unused by accident.

A test should show that the layout is the same before and after. With a fixed template skill icon, the root and drawer sizes, row sizes, name offsets, arrow positions, key label offset and the faded row alpha should come out identical. A second check should change `ErrorFlash`, `OpenTime` or `CloseTime` and confirm that none of those layout values or the alpha move. That is the decoupling this work is meant to guarantee.